The calendar view model's item-building methods use a local called `intId` for the value assigned to each appointment's `Label`. It holds a label index, not an identifier, and that makes the code harder to follow next to fields like `BidID`, `PactKey` and `WorkScheduleID`. Rename the local so it says what it holds, in both the work-schedule item builder and `processEmployeeScheduleStubItem`. Behaviour must stay the same: the same label numbers get assigned and added to `LabelItemsPactIdInt`. This is part of a wider naming cleanup across the view models.

Today the work-schedule item method declares `var intId = 0`. It then looks up `item.BidID` in `LabelItemsPactIdInt`, which is a list of string/int tuples. If there is no entry, it takes the current count as the new index and adds a tuple. Otherwise it reuses the stored `Item2`. Further down, the value can be overwritten. It is set to a fixed 2 when `BidNumber` is empty and the notification status is `None`. It can also be reassigned from lookups or insertions keyed on `SubjectText` or `item.BidNumber`. In the end it goes into `Label` on the calendar item, next to `Status = AppointmentStatus.Free`. `processEmployeeScheduleStubItem` does the same with a single lookup on the "EmployeeShift" key and feeds the result into `Label`.

The problem is only the name. `intId` reads like a record key, and these methods are full of real keys: `BidID`, `EmpSchID`, `WorkScheduleID`, `PactKey`. A reader can easily think the value identifies the appointment, when it really picks a label or colour slot. I'll rename it `intLabel` so it matches the property it feeds and the collection it indexes. A fuller rename such as `labelIndex` would be clearer still. But the `int` prefix fits the list's own `PactIdInt` naming, and keeping the prefix keeps the change small. I am not renaming `LabelItemsPactIdInt` itself. It is probably used elsewhere in the view model or bound from other code, and this cleanup should stay local.

Every use of the local has to change together, or the build breaks. In the first method that means the declaration, both branches of the `BidID` lookup, the hard-coded 2 and the three-way `SubjectText`/`BidNumber` branch. It also means the `Label` initializer. In the stub method it is the declaration and the `Label` initializer. The two methods each have their own local with the same name, so the two renames don't touch each other. I'll scan for any other `intId` in the file to be sure none remain and no name clashes appear.

I'm deliberately leaving the logic alone. The `SubjectText` branch adds `SubjectText` on its first pass. Its second arm checks `BidNumber`, and its fallback reads `SubjectText` with `FirstOrDefault().Item2`, which would throw on a null tuple if the entry were missing. The stub method also calls `FirstOrDefault().Item2` on "EmployeeShift" and assumes that entry was seeded earlier. These are worth a separate look, but a rename should not change any of that. Mixing the two would make review harder.

Other view models are getting the same treatment in the same pass. The fuel receipt view model fixes the `_trasactionID` misspelling and renames `eeq` to `equipStubs`. The pay-period summary renames the misleading `tmpReg` and `tmpPP_ReqPassed` to `tmpHours` and `tmpRegHours`. So this file's rename fits a consistent naming cleanup rather than standing alone.

Testing should show that label assignment has not changed. A useful check builds items with a known `LabelItemsPactIdInt` state. It should confirm that a new `BidID` gets the next count as its label and is added to the list, and that a repeated `BidID` reuses its stored index. It should also confirm that the empty-`BidNumber`, no-notification case yields 2. For the stub method, an item for the current employee should get the label stored under "EmployeeShift". Since nothing but names change, comparing these results before and after the rename is enough.